The UI test harness for the upgrader can hang indefinitely rather than fail. Several things block with no bound. Running the command-line program reads all of its output before checking whether it exited. Reading from the form is a plain synchronous invoke. Answering a dialog waits synchronously on the dialog's thread. When the window stops responding or the process never ends, the test run stalls and gives no diagnosis. Every such wait should end within a bounded time and fail the test with a clear message. The one exception is closing the window, which should get more time.

Right now the process helper calls StandardOutput.ReadToEnd before WaitForExit(120000). The read only returns at end of stream, so the timeout never gets a chance to act if the child hangs. Also, if WaitForExit ever did return false, the assertion would fail and the child process would be left running. Form reads go through Read<T>, which calls Form.Invoke. Invoke has no timeout, so a UI thread that never pumps the call blocks the test thread forever. The dialog-answering code also uses dialog.Invoke around the fill and the PerformClick. If clicking the button opens a modal or otherwise keeps that thread busy, the test thread waits on it and stalls.

For the process, I start the read with ReadToEndAsync so stdout keeps draining and the child cannot block on a full pipe. I then wait with the existing bound, kill the process and Assert.Fail if it does not exit, and take output.Result only after it has ended. For form reads I add a static Run(Control, Delegate) helper. It uses BeginInvoke, waits on AsyncWaitHandle for 30 seconds, throws TimeoutException("The window did not answer") if there is no answer, and otherwise returns EndInvoke. EndInvoke still rethrows exceptions from the UI thread. I prefer this to wrapping Invoke in a separate task, because nothing is left blocked. Answering a dialog becomes fire-and-forget with BeginInvoke, since the caller does not need its result. The close wait goes from 10 to 30 seconds, because shutdown can be slow.

Once the dialog click no longer blocks, a caller can move on before the form settles. So the reset-modem test, after seeing the version in tb1Curr, should also wait until btnUpgrade is enabled before it closes. Other callers of the dialog helper probably need the same check. Tests should show that a hung window or process fails within its bound instead of stalling the run.